When a free text (Insert > Text > Text) is placed in a bar, spacers are added from its bar onward. If the user then deletes that text with Edit > Delete, or removes the bar that holds it, the text disappears but its spacers stay behind in the later bars. This leaves stray layout marks that affect spacing. Deleting a free text should take its spacers with it, and undo should restore both the text and its spacers.

Right now `GetShouldDeleteMutualsUponDeepDispose` returns true unconditionally only for `TextMarkType.blank`. A smart tempo deletes its mutuals only when no dependant TextMark remains. A free text falls outside both of those cases. Its spacers are probably its mutuals, and they survive a deep dispose. That is why a deleted free text leaves `None_Spacer` marks in the following bars. I'll add `TextMarkType.Free` to the unconditional branch alongside blank and update the comment to match. Free text has no dependants the way a smart tempo does, so it doesn't need the dependant check. The spacers exist only for that one text.

Two deletion paths need to be covered. The first is Edit > Delete through `MainPage.Delete`, driven by the siblings placed in `NoteModifyingPanel.Item2modify`. The second is `MainControl.RemoveBars_SafeUndoable` on the bar holding the text, where the spacers sit in later bars that are not themselves removed. I still need to confirm that both paths reach the deep dispose and honour this flag, and that undo restores the spacers together with the text.

For the tests, I'll add helpers. The first, `AddFreeText`, inserts a free text through `Automation`'s `AddTextMark_AssumesLegal`. The second, `Texts`, prints each bar's text followed by a '+' per spacer. In the delete test, a two-bar score with "dolce" on bar 0 shows "dolce+ +" before the delete. It should read " " after deleting and "dolce+ +" again after `UndoHelper.Undo`. In the bar-removal test, a four-bar score with the text in bar 1 should lose the spacers in the surviving bars.